The MRGS SDK's test screen cannot be reached through the host today. The only way to exercise MasterController is for a test to assemble its own prefab by hand, wiring the banner, video and notification buttons through reflection and calling handlers directly. I want to start the host on that screen by name and drive it the way a user would, by tapping its buttons. That would let the MRGS flows (agreement, ad loading, purchase failure) be checked end to end, and tried interactively from the console.

Right now the Services class registers only the Preload scene, so the host always boots into the game. The MRGS test builds a throwaway template with EngineHost.BuildPrefab, creates GameObjects named after the three button fields, adds a Button to each and sets it with Make.Set, and invokes onPurchaseProduct on the instance. Nothing real can be tapped, and the screen is not a scene the host knows about. I'll register an "MRGS" scene whose builder creates an EventSystem, a Canvas-bearing UI root with MasterController, and one button per handler the controller exposes. Each button goes through Make.Button with the handler name, so "tap Purchase" resolves the same way it does for other screens.

I'll bind the controller's advertisingBannerButton, advertisingVideoButton and notificationButton fields directly, by finding the Banner, Video and Notification children, rather than going through reflection. The notification button also gets a child Text, which the controller probably writes to. I'm keeping the same names as the handlers' purpose so the console commands read naturally.

Other changes go with this. Program.Main takes an optional scene argument. Start and Boot accept a scene name that defaults to Preload. The screen lookup used for taps has to include MasterController instances, or its buttons won't be found.

The test should boot "MRGS" and locate the controller. It should assert that the banner button is disabled and that the ad-loading error is logged. Then it taps Purchase and expects onBankPurchaseFailed for the test product, with no success line.